The folder picker's path joining breaks when the current folder is a Unix root like "/". Opening a sub-folder from there produces a path with a doubled separator. The double-click path and the hover tooltip path should both join cleanly, so browsing down from a file-system root works on non-Windows systems too.

Right now both the double-click handler and the tooltip code start from m_CurrentFolderPath. They append selectedPath directly only when that string is empty or ends with a backslash. Otherwise they take the branch that adds a separator first. A Windows drive root such as "C:\" takes the direct branch. A Unix root "/" does not end in a backslash, so it falls into the separator-adding branch and yields a doubled separator. That probably breaks the walk down from Path.GetPathRoot. I'll add an EndsWith("/") check to both conditions, keeping the two in step so the tooltip keeps showing exactly where a double-click leads. I'm not switching to Path.Combine, because the form builds its paths with backslashes elsewhere and I don't want to change that convention here.

A test should start the form at Path.GetPathRoot of a nested temp folder. It should then double-click each segment down to the target and confirm the list holds only "...". Finally it should check that SelectedFolderPath, with its backslashes normalised to the platform separator, equals the created folder.